ColumnStyle still implements the old IColorStore and IColorGradientStore interfaces. Its callback is typed as ColorChangedCallback, and its color handler fields use unqualified delegate names. The rest of the library now uses the reworked color palette and draw-proxy abstractions and the Drawing namespace. ColumnStyle needs to line up with these so that columns keep supplying colors and gradients to the renderer.

Today ColumnStyle derives from ColumnColorCollection and implements IColorStore and IColorGradientStore. It keeps a readonly ColorChangedCallback that the internal constructor receives, and two handler fields, _getColor and _getColorGradient, typed as GetColorHandler and GetColorGradientHandler without qualification. The drawing code is being regrouped under a Drawing namespace; DrawContext is now referenced through QuataVik.FlexibleTreeView.Drawing elsewhere. So ColumnStyle has to name Drawing.GetColorHandler and Drawing.GetColorGradientHandler explicitly, and it should implement IColorPalette and IDrawProxyHost in place of the two store interfaces.

The change callback becomes a general ActionCallback rather than a color-specific delegate. I keep the field readonly and leave the constructor's array of COLOR_COUNT colors alone. Callers that construct ColumnStyle with a ColorChangedCallback will need to pass an ActionCallback instead. The members required by IColorPalette and IDrawProxyHost still need a check against what ColumnStyle exposes today. A test should confirm that setting a color or gradient still invokes the change callback and that the getter handlers still resolve.